The XML doc summaries on several tests in the PrintTests class open with issue numbers such as "Issue 17:", "Issue 11:", "Issue 18:" and "Issue 25:". These numbers mean nothing to someone reading the test on its own, and they go stale if the tracker changes. Each summary should describe only the behaviour the test checks, in plain words. The tests themselves should stay as they are.

In PrintTests, the summaries on BulkPrintGivesAPagePerListedForm, CancellingThePrintDialogPrintsNothing, RegistrationListShowsSortsAndPrintsTheForms and PrefectureAttachmentChecksAndPrintsTheNumbers each begin with an "Issue N:" prefix. After that prefix comes a description of the behaviour: frmSelect in mode 5 printing one page per listed form in the layout's orientation, the cancelled print dialog writing the user-stopped message to the print log, frmList sorting on a header click and printing, and frmAppendKmIdSe refusing a number past its limit. The prefix adds nothing to those descriptions. It only ties the file to an outside numbering that a reader may not have at hand.

I will remove only the prefix and capitalise the first word where it is an ordinary lowercase word, as in "cancelling" becoming "Cancelling", leaving form names such as "frmSelect" as they are. The rest of each sentence, including the kind numbers in parentheses such as "(kinds 1-3)" and "(kind 4)", stays word for word, because those describe which print kinds each test covers. I will not reword the summaries further. The goal is only to drop the references, and a wider rewrite would make the review harder.

Attributes, InlineData values, method names and bodies stay untouched, so test behaviour cannot change, and no new test is needed. Other summaries in this class that I have not checked may carry the same prefix, and other test files in the project probably do as well. I still need to search for "Issue " in doc comments across the project so the style ends up consistent. A build is enough to confirm the XML comments are still well formed.